The report data service misbehaves when several report requests run at once and leaks resources. Group data and link values can cross between concurrent requests. A grouped table from an earlier request can be attached to a later report's result. SQL connections opened just to save control values are never disposed. The long-timeout connection string is lowercased, which can corrupt case-sensitive values such as passwords. When several tables exist, more than one of them can end up renamed to "data". Reports should return the correct data per request without exhausting the connection pool.

The `reportData` class keeps its working state in two static fields, `group` (a DataTable) and `link` (a string). These are shared across every request the web process handles. `SaveGroup` fills `group`, and later the result-building code appends it to `q.D` as an extra table whenever `currGroup != null`. Under concurrent load, one request can overwrite `group` while another is reading it. Even with a single request, if `SaveGroup` leaves `group` untouched, the table from a previous call is still there and gets added again.

I don't want to redesign the whole class into instance state right now. The static methods are probably called from many places. So the smallest fix that stops cross-talk is to mark both fields `[ThreadStatic]`. Each request thread then gets its own copy. On its own that doesn't fix staleness, because thread-pool threads are reused. So I'll reset `group` to null just before calling `SaveGroup`, and guard the table attach with `currGroup != null && group != null`. That way, if grouping produces nothing, no stale table is added. It also avoids a null reference if `SaveGroup` fails to set the field. One caveat: `[ThreadStatic]` only holds if the whole flow runs on one thread. That seems likely here, since the code is synchronous, but it still needs a look wherever async or callbacks are involved.

Two places create `SqlConnection gateSql` and pass it into `SaveControl` or `SaveValue2Control` in a loop, but never dispose it. Wrapping each in a `using` block closes it after the loop. I need to check that the callees don't keep the connection beyond the loop. The later `foreach` over `rc.Otbors()` doesn't use `gateSql`, so it can stay outside the block.

The long-running query connection currently calls `connectionString.ToLower().Replace(...)` to bump "connect timeout=1" to "connect timeout=1000000". Lowercasing the whole string alters passwords, server names, and database names where case matters. A case-insensitive `Regex.Replace` changes only the timeout fragment and leaves everything else as it is, so I'll add `System.Text.RegularExpressions`. The pattern has no metacharacters, so escaping isn't a concern. It still matches only the literal "connect timeout=1" text, a prefix of values like "connect timeout=15", as before.

In the table-naming loop, `tem` tracks whether a table has already been named "data". It is never set after a rename, so every matching table can get the same name. Setting `tem = true` after the first rename means only one table takes that name.

Tests should cover a password with uppercase letters surviving the timeout rewrite. They should check that a request with no group result doesn't inherit a previous request's group table on the same thread. And they should confirm that a dataset with several candidate tables ends up with exactly one named "data".